The waiting-room display sometimes shows the wrong called patient. When several patients are called within the display window today, the screen shows an arbitrary one of them instead of the one called most recently. It should always show the latest call, so patients go to the right room.

GetCagrilanHasta queries H_HASTA_KABUL for rows with today's RANDEVUTARIHI, DURUM='1', and CAGRIZAMANI later than now minus HastaCagriGosterimSaniye seconds. It is not filtered by birimId, and it reads the first row the reader returns. The query has no ORDER BY, so SQL Server may return matching rows in any order, often by index or insertion order. If two calls fall inside the window, the display can keep showing the earlier patient after a newer call.

The fix is to sort the result by CAGRIZAMANI descending so the first row read is the newest call. The C# side already takes the first row, so nothing else needs to change. Filtering for MAX(CAGRIZAMANI) in a subquery would also work, but it adds complexity for the same result. Ties on CAGRIZAMANI stay nondeterministic, which is probably acceptable. The doc comment should say the last-called row is returned. A test should insert two calls inside the window and check that the later one comes back.